The backup data written for members and hinges gets enum text, the member role and the hinge position inside the hinge Guid, from the runtime's default enum-to-string conversion. These strings are stored and later matched, so they must always be the enum's own declared name, consistent with the rest of the exchange code.

When building a member detail, the backup code sets Role from member.Role.ToString(). The hinge detail builds its Guid by interpolating hinge.Position, which also goes through ToString implicitly. That default conversion is what I no longer want to rely on for text that is persisted and compared. The Ralnelix.Structural.ModelData.Helpers namespace offers an OwnName extension for these enums, and the builders and the materials service are moving to it in the same pass. So here I import that namespace and call OwnName for the Role string and for the position part of the Guid. The Position property itself keeps the enum value; only the text changes.

The interpolated Guid is easy to miss because no ToString call is visible, so I check every string built from a ModelData enum in this file. Existing backups hold Guids in the form Name-Position. If OwnName returns the declared name, old and new keys match, and that still needs confirming. A test should check that Role and the hinge Guid equal the expected declared names for each role and position value.